The ChatManager script has picked up clutter that makes it harder to read and maintain. The download code keeps a counter and a start timestamp in its progress callbacks, but nothing ever reads them. Some names say nothing about their purpose, such as a bool parameter called "bl" and a string called "text_1". Lists are copied to arrays just to count them or take the first item, and strings are converted to strings again. I want this cleaned up so the code reads clearly. Chat behaviour must stay exactly as it is: fetching, sending, trimming old messages and toggling the chat.

The work here is cleanup that must not change behaviour. Both fetch routines in ChatManager, the one for a single message by id and the one that reads the active ids, set up a local `progres` counter and a `startTime`. The progress callback passed to `RestClient.Get` then computes an elapsed time and increments the counter. Neither value is read after that point. The elapsed time goes into a local that is thrown away, and the counter is never checked. I delete the variables and leave an empty progress lambda. I considered removing the progress argument altogether, but I haven't checked which `RestClient.Get` overloads exist. An empty lambda keeps the call resolving to the same overload, so it is the smaller risk. `DateTime` is still used in `GetCurrTime`, so the using directive stays.

After null entries are removed from `SMSs`, the code calls `SMSs.ToArray()` twice: once to read `Length` and once to index `[0]`. Each call allocates a copy of the list. `SMSs.Count == 1` and `SMSs[0]` give the same results directly. Nothing changes the list between the check and the indexing, so the element passed to `SmsController` is the same one.

In `sendSms`, the value from `Split(',').Last()` is already a string, and calling `.ToString()` on it does nothing. I remove it from all three places where it appears. `int.Parse` receives the same text as before, so the case of an empty or non-numeric last segment behaves as it does now. I'm deliberately not touching that case, since changing it would make this more than a cleanup.

The renames are local. `ChatTurn(bool bl)` becomes `ChatTurn(bool open)`, which matches what the argument controls: the chat's active state and the sort order of `inventory.graphy`. A parameter name is not part of a call site unless someone uses a named argument. I'll check the project for `bl:` just in case. UnityEvent inspector bindings reference the method name and signature, not the parameter name, so those stay intact. `text_1` becomes `keptIds`, because it collects the surviving ids after the oldest chat child is destroyed once the count goes over 20. The trimming loop and its bounds stay as they are: it starts at `sorted[1]`, joins the ids with commas, and appends the next id.

`GetCurrTime` formats the time into a local and then wraps that local in an interpolated string. I return `DateTime.Now.ToString("HH:mm:ss")` directly, which produces the same output.

The Settings script is being tidied the same way at the same time. Names like `loginLenght` are corrected, and a coroutine name string changes to "LoggingIn". That coroutine string only works if a matching method exists, so someone needs to confirm the method was renamed along with it. Nothing in ChatManager depends on it. For tests, the useful checks are these: with exactly one non-null message, `SmsController` is started with the `true` flag for that message; when there are more than 20 ids, the trimmed id string keeps the same content and order as before; and `ChatTurn(true)` and `ChatTurn(false)` set the sort order to 0 and 30000 respectively.